The snap-in picks icons with bare image-list indices such as 6, 19, 63, 24 and 15. No one can tell what each number stands for, and a misread index silently shows the wrong icon. Icon choices should be named so the code reads clearly and is easier to maintain.

UpdateList starts each result node at image 6. A disabled account (chbUserEnabled unchecked) switches to 19. An enabled account whose User.IsAdministrator equals 1 switches to 63. Per the existing comment, the disabled image wins even for administrators. The action menu elsewhere uses 24 and 15 for "Update Settings" and "Complete Integration". These magic numbers only make sense if you know the image list's order. I want every call site to refer to a named value in IconEnumeration, cast to int because ImageIndex and the Action constructor take integers. Scattered per-file constants would just duplicate the mapping.

The important part is that the names map to exactly the same indices the old literals used: User, UserDisabled and AdminUser for 6, 19 and 63, and Update and Connection for 24 and 15. I still need to check the enum's values against the image list. The branching logic stays untouched. A test should pin down that enabled, disabled and admin users each get the same icon as before.